The script command files still carry stale and unused using directives left over from the move to MPSDK and MPModel. Some point at namespaces the code no longer needs, and this file lacks an import it probably now depends on. The imports should be tidied so the project builds cleanly without warnings.

This file imports MPSDK.Protocol.Sequencer.Contactless.Action.Property, System.Collections, System.ComponentModel and System.Linq.Expressions, and aliases Switch to MPSDK.Protocol.Sequencer.Contactless.Action.Switch. I believe none of these are referenced in the body any more. Other command files are dropping the same Property and Property.Edit imports, which suggests that nothing here needs that namespace now. I want the imports to match what the file really uses, and not keep extra ones just in case. The file probably does need MPSDK.Protocol.Sequencer, since several of its sibling files already import it, so I add that import.

The risky part is the Switch alias. It may have existed to settle a name clash. Before I drop it, I still need to check whether the file uses Switch, and whether bringing in MPSDK.Protocol.Sequencer or the other imports creates a clash on any short type name. The build is the real test here. The file should compile with no unresolved or ambiguous names, and with no warnings about unused usings.